The launch server base addresses for each service zone are hard-coded compile-time constants. Because of that, a test run or a local run cannot point a zone at its own server, such as a local stub or a staging host. We want each zone's launch address to be a setting that can be overridden for a run or a test. The default addresses should stay as they are for normal use.

Today the five launch base addresses (DEV KR, Alpha KR, Alpha JP, Real Toast, Real US) are private const strings. ServerAddress picks one of them by Zone. Being const, they are baked in at every use site, and nothing outside the class can change them. So a test that wants the launch call to reach a fake server has no seam to use. I am turning them into internal static string fields with the same names and the same default values. Code in the assembly, and probably the test assembly through InternalsVisibleTo, can then reassign a zone's address before calling ServerAddress. Making them internal rather than public keeps them out of the public API. A separate config object would be heavier than this need calls for.

The fields are mutable static state, so tests that override them should restore the default afterwards so later tests are not affected. Any switch or other constant context that uses these names would stop compiling and needs a look. InternalsVisibleTo may also need adding. The token refresh endpoints are still constants and may want the same treatment. A test should set a zone's address and check that ServerAddress returns it, and check that the unchanged defaults are still returned otherwise.